Three spots in the table-allocation code give wrong results. First, a value meant for the first school level from xxlbdm onward that has students goes only to xxlbdm itself, and is dropped when xxlbdm has none. Second, when negative values are cleared by taking amounts from other rows, the row being fixed never gets those amounts back. Third, repeated moves between child tables reuse a stale source value. All three should keep the totals correct.

The loop that starts at Array.IndexOf(keys, xxlbdm) is meant to move through the levels in order. Right now it tests NPJXSS[xxlbdm] on every pass and writes only to ChildTables[xxlbdm]. So the loop variable does nothing. If xxlbdm has no students, nothing is written at all. I'll index by keys[i] in both the test and the write, so the value lands on the first level with students, and the existing break still keeps it to one write. An edge case is when no later level has students either. Then nothing is written, as before, and a test should check both cases.

In the two negative-correction blocks, minusValue and min2Value are taken from adjustValues[otherAllRows[j], 0] and [.., 1], and negValue is raised by the same amount. But adjustValues[i, 0] is never given the amount. That leaves the negative row where it was and makes the total smaller. Adding the amount to adjustValues[i, 0] balances the transfer. In the later transfer, ChildTables[xxlxdm] is set to cfValue - moreValue2, but cfValue itself is never reduced. If that block runs again for the same source, probably within an enclosing loop, it writes from the old value. I'll subtract first and then write cfValue. Tests should check that column sums stay the same after each adjustment.